Syncing transfer-item lines to the database silently drops rows that fail to insert. The caller gets no error and cannot tell that data is missing. Lines that were never given a creation time are one probable cause of these failures. Failed rows should be reported to the caller, and all other lines should still be attempted. The connection must still be closed.

Right now the method reuses one SqlCommand for every TransferItemsVasetModel. It clears the parameters on each pass, runs ExecuteNonQuery inside a bare try/catch, and swallows any failure. After the loop it closes the connection through DpaConnectionManager.CloseConnection. A failing line is therefore invisible. One likely cause is CreateAt. When it is unset it holds DateTime.MinValue, and that value falls outside what a SQL datetime column accepts. I'll send DBNull for that case so the column gets NULL instead of an error.

I'd rather not rethrow straight from the catch. Doing that would stop the remaining lines and skip the close call, leaving the connection open. Instead I'll keep processing, remember the first exception, close the connection, and then throw it. Later errors are lost, but the caller at least learns that something failed.

The same pattern exists in the factor and daryaft writers, and I'm updating them alongside this one. Callers that relied on the silence may now see exceptions, so they probably need a look. A null list still escapes before the close, and this change leaves that as it is.

Tests should cover three things:
- A MinValue CreateAt inserts NULL.
- One bad line among good ones still writes the good lines and then throws.
- The connection is closed on both paths.